This window no longer builds against the shared helpers. The save-file dialog helper now hands back its "user confirmed" flag differently, and the free-space value from `Convector.getFreeSpace` no longer compares directly with the device sizes, which are `long`. The ISO export and copy flows need to compile again. They must still stop or warn when the target disk lacks room.

Today the ISO export loop calls `WPFUIHelper.SaveFile` with `ref saveFileResult`, returns if the user cancels, and stores the chosen path in `PathToCreateIso`. It then compares `Convector.getFreeSpace(pathToExportIso)` with `SelectedSourceDevice.OccupiedSpaceInt` and shows `NoHDDSpace` before returning. The copy path works the same way: it compares free space in `dir` with `MinSize`, which is `SizeInt - AvailableSizeInt`, and shows `NotEnoughSpace`. The helper's parameter has probably become `out`, so the call site only needs `out`. The local's `false` initializer becomes redundant but does no harm. The free-space method probably returns an unsigned type now. C# rejects `<` between `ulong` and `long`, which is why both comparisons fail.

I cast the free space to `long` rather than casting the sizes to `ulong`. `MinSize` is a subtraction and could come out negative, and as `ulong` it would turn into a huge value that wrongly reports no space. Free space above `long.MaxValue` is not realistic, so the cast loses nothing that matters in practice. The comparison stays strict, so free space exactly equal to the requirement passes. A test should confirm that a cancelled dialog returns early. It should also check that free space below the requirement shows the right message, and that equal free space proceeds.